In the controller-selection drawing code, a local vector is named `controllerScale`, but it holds the texture's centre point and is passed to `spriteBatch.Draw` as the origin. The actual scale is `textureScale`. The misleading name makes the draw calls look wrong and invites mistakes when someone changes the layout. Please rename it so it says what it is, with no change to how anything looks.

For each controller row the loop computes `pspot` as the screen position. It then builds a vector of half the texture's width and height and calls it `controllerScale`. Both draw calls, white for connected controllers and gray for disconnected ones, pass that vector in the origin slot of `SpriteBatch.Draw`. The float `textureScale` goes in the scale slot. So the sprite is drawn centred on `pspot`, which is correct, but the name says scale. Anyone reading it could easily think scale is being applied twice, or swap the two arguments. The right fix is a pure rename to `controllerOrigin`. I'm not changing the integer halving or the argument order, because that would change the rendering.

Nothing else in this method refers to the old name apart from the two draw calls, so all three sites change together. The same clean-up of unclear local names (`iMACK`, `genre`, `opp`) is happening in other files, so this fits that work. The only thing to check is that it compiles and that controllers still draw centred under their tags. A screenshot comparison would be the strongest test, but a build plus a visual check is enough.